The chat and reconnect requests the client builds still use the old protocol's names for the chat channel and the reconnect action. The chat server's protocol now names its channels differently: country, world and private, plus a society channel. It also has its own enum for the reconnect action. Until the client uses the current names, the chat sends and the reconnect request no longer build against the new protocol classes. National, world and private chat should each go out tagged with the matching channel, so messages reach the right audience after the switch.

In ChatServerMsgProcess, each send helper fills an NCM_Chat with A_SEND, the content bytes and a channel type. National chat uses T_PUBLIC, world chat uses T_BROADCAST, and private chat uses T_PRIVATE along with chatTargetId and chatTargetName. The reconnect request sets its action to A_CM_CENTER on the Cm_Reconnect message in galvebex.lib.network.protos. The new Cm_Chat contract in soldaNia.mProject.chatServer.protos has a ChatType enum of COUNTRY = 1, WORLD = 2, PRIVATE = 3 and SOCIETY = 4. None of the old names exist there. The reconnect action enum probably now uses RECONNECT, which I still need to confirm in its generated class.

The fix is a direct mapping: national becomes COUNTRY, world becomes WORLD, private becomes PRIVATE, and the reconnect action becomes RECONNECT. I am matching by meaning, not by the old numeric values, because the wire value is what the server acts on. Casting old numbers would hide a mismatch. The send-time stamping and the SendMessage calls stay as they are. SOCIETY has no sender in this class, and I am not adding one here.

One edge case: COUNTRY is the field's DefaultValue, so protobuf-net probably leaves the type out of national sends. The server then has to read a missing type as country, which matches the declared default. Sm_Chat_Pojo carries the same Cm_Chat.ChatType on incoming chats. Any receive-side code that compares against the old names probably needs the same update, and the using directives for the new namespace need a look. A test should serialize each send helper's message and check that the type decodes as COUNTRY, WORLD and PRIVATE respectively. It should also check that the private send still carries its target id and name, and that the reconnect action is RECONNECT.